The diff CSV output breaks when a column's DB default value contains a comma, quote or line break. The default value is written raw, so the following columns shift. Such defaults should be quoted so the diff report opens correctly in Excel and its columns stay aligned.

In the loop over difColDataTransfer, each difference line goes into sb_diff through string.Format with eight fields. The primary key, the current value and the org/val pair are already passed through StringTools.DoubleQuote or DoubleQuote_Excel. item.dbColInfo.data_default is inserted raw, as are the row number, the column name, the data type string and nullable. Oracle defaults are often expressions or string literals, such as quoted text or function calls with comma-separated arguments. A value like that adds extra CSV columns or breaks the row. The fix is to wrap it in StringTools.DoubleQuote with false, the same call already used for pkey. That keeps it consistent with the neighbouring fields. nullable and the data type string probably never contain delimiters, so I leave them alone.

A null default probably still needs to come out as an empty or harmless field, so I need to check how DoubleQuote handles null. The related table-dump code gets matching quoting with doubled inner quotes. A test should pin down three cases: a default containing a comma and a quote keeps exactly eight columns, inner quotes round-trip, and a null default does not throw.